Card and wallet payments sometimes charge the wrong amount. The amount sent to the payment terminal and to the MobilePay and FlatPay requests is meant to be in minor units, so 125.50 should go out as 12550. Today a whole amount such as 100 goes out as 100 instead of 10000, and an amount with one decimal, such as 125.5, goes out as 1255. Customers can be charged a fraction of the bill. Every payment path should send the correct minor-unit amount. When starting a terminal payment fails, the user should see an error message instead of nothing happening.

Each payment path builds its amount from `_dankort` the same way. It calls `ToString()`, strips every "," and ".", and reads what is left as an integer, mostly through `ReturnIntFromText`. The terminal path just keeps the stripped string in `dk`. This only works when the string happens to have exactly two digits after the separator. A whole number has none, so 100 stays 100. A value with one decimal has one, so 125.5 becomes 1255. The result also depends on how the current culture formats the number. The same pattern sits in the MobilePay payment and capture models (two places each), in the FlatPay `amount`, and in the terminal `dk` string. The VexelPay sale request in the other view has it too, so I'm fixing it there as well.

I'll replace all of these with arithmetic: `(int)(_dankort * 100)`. That doesn't depend on formatting at all. I'm not tidying up the string approach, for example by forcing a format and then stripping separators, because that keeps the culture dependency and the fragile parsing. The capture model has to get the same value as the payment request, so I'm changing both together. The sign flip on `_dankort` before the terminal call happens before the multiply, so a negative refund amount just scales the same way.

The cast truncates rather than rounds. I still need to check what type `_dankort` is. If it is floating-point, a value like 0.29 might not scale to exactly 29.

The terminal-start handler currently has an empty `catch`, so any failure disappears silently. I'll catch the exception and show its message in a `MessageBoxCustom` with `MessageType.Error`, so the cashier knows the payment didn't start.

Tests should check that 100 gives 10000, 125.5 gives 12550, 125.50 gives 12550, and that a negative amount is scaled with its sign kept. They should check that the MobilePay payment and capture amounts match. They should also check that the result is the same under a comma-decimal culture and a dot-decimal culture.